The happyTen game pages (and waBao, which has the same pages) misbehave in several ways. When several requests arrive at once, a period can be drawn or settled more than once, bets can spend more coins than the player has, and winnings can be claimed twice. The bet list for a period also shows bets from the same period number in another year. The draw and win lists echo query parameters such as `content` and `lpage` back into the page unescaped. The losses ranking (`Rank_list.aspx?type=3`) is visible to ordinary players, but it is meant for managers only. The tests should pin all of this down.

The existing happyTen tests cover one request at a time. A user bets, `DrawNow` draws, and the tests read `book_list.aspx`, `book_list_bet.aspx` and `book_list_win.aspx`. The rank tests check the rebate flow. Nothing covers parallel requests, malformed list parameters, year separation of periods, or who may see the losses ranking. The server-side fixes live in the game pages. This file has to grow tests that fail until those fixes exist, and the waBao test file needs the same additions.

For the year mix-up, I insert a bet directly with years '2001' and the same `peroid` as the current period, using types 3 with '11,19'. Then I assert that `book_list_bet.aspx` with the current `toyear` shows "任选二：03,07" but not "任选二：11,19". The page probably filters on period alone today. Inserting the row by hand is cheaper than waiting for a real period to repeat.

For the echoed parameters, I request both `book_list.aspx?content=` and `book_list_win.aspx?typeid=` with an encoded `<b>"` in `content` or `typeid`, `<b>` in `lpage`, and a large `getTotal`. A literal `<b>` must not come back. I loop over both pages so that one assertion covers each. For the ranking, I set `rankMoney` to -900000000 for the user before the cleanup delete. Then `Rank_list.aspx?type=3` with a large page number, viewed as a player, must not contain the winner title "大赢家". The user's row is the most negative, so if the list renders for this user at all, the title would appear.

The concurrency test is the larger one. Without locking, the draw in `index.aspx` probably reads an expired period and creates the next one in separate steps, so parallel hits can create several new periods and rank the same bets more than once. So I expire the open period by setting `OpenTime` to 2020 and fire eight parallel `index.aspx` requests. Then I assert that exactly one new period appears and that the user's `rankTimes` sum is 1. I warm the server first with eight parallel `info.aspx` hits, so the later bursts actually overlap instead of queuing behind thread start-up.

Betting comes next. The user has 100 coins left after the first bet, and eight parallel bets of 100 must leave the balance at 0 with exactly two bet rows. That catches a balance check that is separate from the deduction. For claiming, I add 19 settled rows and set `GetMoney=10, attribute=0` on all of the user's state-1 rows, which is 20 rows counting the settled first bet. Eight parallel `book_user_win.aspx?action=add` requests must raise the balance from 0 to exactly 200, so each row pays once.

Last, I cover `book_win` for a result entered by hand. I set the balls and state=1 on the period that now holds one bet, insert an unsettled bet of num 20 covering all numbers, and run eight parallel `book_win.aspx?action=doit` requests as owner. The ranked total must reach 22 and no more. That pins single settlement of that period's bets. I also need `System.Threading.Tasks` for `Parallel.For`.